The generic object splitter in Melanchall.DryWetMidi.Tools resolves a native handle for its abstract CloneObject method, but managed code has no way to call it. Callers that need to clone an object through the splitter, so that they get whatever the actual native subclass does, are stuck. CloneObject should be callable from managed code and should return the cloned TObject.

The class already holds the handle NativeMethodInfoPtr_CloneObject_Protected_Abstract_Virtual_New_TObject_TObject_0. Nothing in this class uses it yet, so no managed CloneObject exists. The native method is abstract. Invoking the handle directly would target a method with no body, so I have to resolve it against the live object. I'll use il2cpp_object_get_virtual_method on this object's pointer, the same way MetaEvent.WriteContent and MidiChunk.Clone dispatch, and then pass the resolved method to il2cpp_runtime_invoke. I'm making the wrapper public virtual, as those wrappers are, even though the native method is protected.

The single argument goes in a one-slot stackalloc holding Il2CppObjectBaseToPtr(obj). TObject is generic, so I cast through object to Il2CppObjectBase. A null obj then becomes a zero pointer. The this pointer uses the NotNull variant. Native exceptions surface through RaiseExceptionIfNecessary. For the return value I use PointerToValueGeneric<TObject> rather than constructing a concrete wrapper as MidiChunk.Clone does, because the concrete type is only known from TObject. I still need to confirm how that helper treats a zero result.

A test should check three things. First, calling CloneObject on a concrete splitter returns a distinct object equal to the input. Second, it runs the subclass override, not the abstract base. Third, a native exception raised inside comes back as a managed exception.